The billing test that checks whether a finalized invoice can still have its net amount changed builds its UPDATE statement by gluing the invoice id onto the SQL text. The test should pass the id as a bound value instead, so the test follows the project's usual way of writing queries.

Right now the test in BillingTests opens a connection through DatabaseConfiguration.CreateConnection and creates a command. It then sets CommandText by adding draft.Id onto the SQL string. Next, it expects ExecuteNonQuery to throw a SqliteException. Because the SQL is built by adding strings together, the test teaches the pattern we want out of the codebase, even though the id here is a number we control. I'll switch to a named placeholder, $Id, and bind draft.Id with Parameters.AddWithValue. SQLite accepts the $ prefix for named parameters.

The assertion itself stays as it is. The statement is still expected to fail with a SqliteException, probably from a guard on the Invoices table, so the test keeps pinning down that the net amount of that invoice can't be overwritten. I need to make sure the bound id still matches the draft's row, so that the exception comes from the guard and not from an update that matches nothing. It would also be worth checking the other tests for SQL built the same way.